Several UI test classes (PV import, attachments, PV) each carry their own copy of the code that fills in a file dialog's name box and clicks Open or Save, plus a recursive control walker. Answering a file dialog should work one shared way across these tests, so fixes happen in one place.

Right now PVImportTests answers the Open dialog with its own code. It walks every control with a private AllControls. It takes the first button whose text, with "&" stripped, is "Open" and the first plain ComboBox with DropDown style. If one of them or _pickFile is missing, it returns False. Otherwise it types the file into the box, clears _pickFile and clicks the button. AttachmentTests has the same code. PVTests has it too, only with "Save" and _saveAs. Three copies will drift apart.

I'll move this into AppHarness as AnswerFileDialog, taking the form, the button caption and the file ByRef. Passing ByRef keeps the "used up" behaviour, so the caller's field is still set to Nothing after a click. AllControls becomes a public shared member of AppHarness. AttachmentTests' Status helper also used it, so it needs to call AppHarness.AllControls. The return paths stay the same: False when the dialog or the file is absent, True after the click. A test should check that a second dialog with no file waiting returns False.